When a player is swapped for another character in the team editor, the name and info copied from the chosen shop item end up on the replaced character's definition, not the newly assigned one. That can corrupt the old definition and leave the new player's data out of sync.

In OnChangePlayerClicked I take the selected ShopItemCharacter and the PlayerDefinition at playerIndex. I copy itemName and itemInfo onto playerDefinition.characterDefinition, and only after that reassign characterDefinition to the item's itemDefinition cast to CharacterDefinition. So the writes land on whatever definition was there before. If that object is shared, for example as another shop item's definition, its name and info get overwritten with the new character's values. The comment in that spot even says the writes go to the old definition before it is replaced, so the order looks deliberate, but I can't see what it achieves.

The fix is to assign the new definition first, then set itemName and itemInfo on it. Those copies are then effectively self-assignments, but keeping them is harmless. I'll drop the misleading comment. A test should swap a player and check that the previous character definition's itemName and itemInfo are unchanged. It should also check that the player ends up with the new item's definition.